When the player grabs a ledge and presses W to climb, the push up does not carry the feet over the edge, so they never get onto the ledge top. Grabbing should happen low enough on the body that climbing reliably puts the player standing on top.

The ledge ray point, wallGrabRayPointTrans, sits at chest height, 0.3 m up on the player. The comment says that means the hands take a ledge about 1.3 m above the feet. From that hang, the climb's upward push is apparently not enough to lift the feet over the edge, so the player drops back instead of landing on top. The hand IK targets sit at y 0.8 relative to the player, and the test checks that the left hand ends at about 2.35–2.45, so I will leave those as they are. I only lower the ray point to 0.05, about waist height. The hang then sits higher relative to the ledge, roughly 1.2 m, and the same push clears it. Changing the push strength instead would touch the movement code and every other jump, and this is a scene-setup fix.

The wall-grab marker stays at 0.3. It is only a visual, so I will leave it. A test should pin down that the hinge holds the player still while hanging. It should check that W plus a short walk ends grounded on the top, with y in 3.3–3.4 and z near -30. It should check that S makes the player fall. The grab needs slightly longer to happen, so the first wait goes from 0.3 s to 0.4 s.